The download-size reporting for local models uses different names for the same thing. The captioner and text-recognizer descriptions call it a size, the reranker calls it a download size, and the shared helper that asks for the size takes vaguely named arguments ("ask", "failed"). Anyone who reads or calls these descriptions has to work out that the names mean the same thing. I want one consistent, self-explaining vocabulary across the description records and the size-asking helper, with no change in behaviour.

`DescribeCaptionerAsync` and the OCR describe method in `LocalVisionRuntime` both follow the same pattern. When `State` is `MediaRuntimeState.Installed`, they return a description whose size is null, because nothing needs downloading. Otherwise they ask a per-alias or per-language cache (`_captionerSizes`, `_ocrSizes`) through `AskAsync`. They pass a query delegate, `Clock`, `QuestionTimeout`, a callback that logs through `LogDescribeUnavailable`, and the cancellation token. The size field is spelled `SizeBytes` here, while the reranker installer builds the same `ModelDownloadDescription` with `DownloadSize`. That mismatch is the clearest sign that the name is not settled. The helper's parameter names say little: "ask" for the question being cached, and "failed" for what happens when no answer arrives.

I am renaming rather than switching to positional arguments. The named `null` in the installed branch documents that "no download" is intended, and the named callbacks make the call sites readable. So the record parameter becomes one name that says what it measures: bytes to download. The helper's parameters become "question" and "onUnanswerable". "onUnanswerable" covers both a timeout and a thrown query, not just a failure. Every call site has to move together: both describe methods here, the reranker installer, the record declarations and the helper itself. Named-argument renames fail at compile time, so missed sites will show up. Serialized output or UI bindings that read the old property name probably need a look, because renaming a record property changes its public name.

Tests should pin down three things. An installed runtime returns a null download size without calling the query. An uninstalled one passes the answered value through. A query that throws or times out invokes the unanswerable callback and still returns a description.